Letting go of grind on a rail should level the player's balance once and push them off with a single rebound. Today the else branch fires for any object in contact, whether or not a grind is in progress. It also adds a new Rebound component every frame the condition holds. This stacks rebounds and resets balance when no grind was happening.

Right now, once the character clears the lenient height check (y at least minHeight's y divided by 1.5), the script turns on horizontal balance through Balance and sets up the Manual. The later else branch has no guard. Whenever the grind condition isn't met, it calls setHBalance(false) and adds a fresh Rebound with setReboundAmount(-3 * reboundAmount). The old comment says this runs for any object in contact and adds a component every frame. So there is no record of whether a grind actually started.

I'll track that with a grindActive flag. It gets set to true where the grind begins, just before the balance is enabled. The else becomes an else-if on grindActive, which clears the flag right away, so the release logic runs only once per grind. I'm choosing a state flag over removing or reusing an existing Rebound because the real problem is that the trigger is unconditional, and that fix is simpler. The comment on the new assignment says the grind should also end on a jump. The flag has to be declared, and whether it gets reset on jump or rail exit still needs checking. A test should confirm that releasing grind mid-rail adds exactly one Rebound, and that touching the rail without grinding adds none and leaves balance alone.